The electrode button panels only know a button's hardware ID and label. They cannot say which electrode, well or headstage a button belongs to. When a click asks for a state the channel cannot take, the button keeps showing the wrong state. The states used in other views (unused, stim active, pressed, black selection) are also missing. Buttons should carry their electrode identity and revert when a click fails.

Today ButtonPanelItem holds a HardwareID, a Label and an EnMeaButtonState with four values: NotSelected, Selected, Enabled and Unselectable. Consumers such as the multiwell layout and the button-state initialisation now create buttons per array, and they need to map a click back to an electrode ID and an array index. A serial number is also wanted to identify the headstage. So I'm adding plain auto-properties ElectrodeID, MultiwellArrayIndex, ArrayIndex and SerialNumber. The callers fill them with object initialisers, which means the constructor signature stays as it is. I'm appending Unused, StimActive, SelectedBlack and Pressed to the enum rather than reordering it, so the four existing values keep their positions.

For failed clicks I don't want listeners to have to remember the prior state themselves. Click(newState) stores the current state in stateBeforeClick, resets the success flag and applies the new state. Setting ButtonClickSucceeded to false then restores stateBeforeClick. The flag is marked YAXDontSerialize because it is transient UI feedback. One edge case: setting it false without a preceding Click restores the default state that stateBeforeClick starts with, and that is probably worth a look. A test should click, set the flag false, and check that the state reverts. It should also check that true leaves the new state in place.